The MasterEditorTWL form code has accumulated noise that makes it harder to read and maintain. Several methods assign a variable and then immediately assign it again to the same or a throwaway value. The form's Dispose override names its parameter `envelop`, which doesn't match the usual .NET `disposing` pattern. It also calls a helper named `init()`, which actually releases components rather than initializing anything. I want this tidied up so the code says what it does, with no change in behavior. Anyone reading the disposal path should be able to tell it frees resources.

In this file the counting validators (`isValidOnlyDeliverable`, `isValidAffectRom`, `isValidAffectRomModified`) declare `int count = 0;` and then set `count = 0;` again on the next line. The file-dialog handlers declare `dlg` and `fileName` as null and then reassign them to `null` and `""`. In the first two handlers shown, `dlg` is then built with `new SaveFileDialog()`/`new OpenFileDialog()`. The drag-drop handler sets `file = null` twice before reading it from `files[0]`. None of these extra assignments have any effect. My one caution is `fileName`: if I drop the `""` assignment, it starts as null rather than empty. I need to check that nothing reads `fileName` before it gets its real value from the dialog, for example a `String.IsNullOrEmpty` check or a concatenation on a cancel path. If every read comes after the dialog sets it, removing the line is safe.

The larger issue is Dispose. The signature `Dispose(bool envelop)` is odd, and it calls `this.init()`. In the Form1 constructor file, `init()` only checks `components != null` and disposes it. It is a release routine with a misleading name. I'll rename the parameter to `disposing` and the doc comment's @param to match. I'll also rename the helper to `releaseComponents`. That name has to change in its definition in the other partial-class file too, or the build breaks. I'm not creating a new Dispose structure, just making the existing one readable. The `try/finally` that calls the base stays as it is.

This belongs with the related cleanups in the sibling partial files: removing the unused `assem` local in the constructor, fixing the `setRegionSrlPropaties` typo, and replacing the `flag` variables with meaningful names. The other partials and any designer code probably need a search for remaining `init()` callers. For testing, the build is the main check. After that, a smoke run should cover opening and saving through each dialog, cancelling a dialog, dropping a file onto the form, and closing the form, to confirm the components are still disposed without an exception.